The main form's tests cover opening the tool forms, but nothing checks that each study-text menu item shows the right file. I want tests for three things. Every leaf menu item outside 小工具 should load its own text from the Resources folder into the display box. When that file is missing, the box should show the "please reinstall or restore resource files" message. The copy button should put the shown text on the clipboard. Without these tests, a renamed resource or a mis-wired menu handler can break unnoticed.

FrmMainTests already has helpers I can reuse: Start launches the form with a scripted dialog answer, Find locates a control by name, and MenuItems enumerates the menu. The existing tests only check that the 小工具 entries open their forms and reuse the same instance. The text-reading path is never exercised. That path is each leaf menu item reading a Unicode file whose name matches the item text and writing it into TxtShow. I need a way to pick out the text items. I take every leaf item (no DropDownItems) that is not a child of 小工具ToolStripMenuItem. Then I locate the file by searching Resources recursively for that exact file name, using Single so a duplicate or missing file fails loudly.

For the happy path, I click each item and compare TxtShow with File.ReadAllText using Encoding.Unicode. I also assert the count is 54. That way a menu item added or dropped without updating expectations gets noticed, and a test that silently iterates nothing can't pass. For the missing-file case, I temporarily rename one file to ".aside" and click its item. I restore the file in a Finally block so other tests aren't broken, then assert the exact message "所选文件已不存在，请重新安装程序或者还原资源文件！". That text probably comes from the form's read routine, so I should confirm the string there matches character for character.

For the copy button, I load the last text item, press CTCLIPBOARD, and compare Clipboard.GetText with TxtShow. The clipboard needs an STA thread, so I should check how the existing tests run the form. Shared clipboard state could also make this flaky under parallel runs. Here is a point that still needs a look: the tests read from Here/Resources, so those files must be copied to the test output, possibly requiring a project file change.